When a customer is offered an escort date and the game refuses the offer, the escort stays mapped to that customer, so the tier looks busy with no date ever coming. Separately, a restore with an initial delay can stall and never run. Both should recover on their own.

After PrepareEscortContract and customer.OfferContract, the code returns true and assumes the offer stuck. When the game's gate refuses it, customer.CurrentContract does not carry an escort product. The customerId-to-escort mapping still stands, though, so the tier counts as occupied indefinitely. I want to check the outcome right after the offer. If customerId is set and ContainsEscortProductPublic on CurrentContract?.ProductList is false, I call ClearEscortForCustomer. I check the contract the game actually kept, not whether OfferContract threw, because a refusal probably does not throw. The null-conditional covers the case where there is no current contract at all.

The restore countdown subtracts deltaTime from _restoreInitialDelay and can push it below zero. A negative value probably reads as idle elsewhere, so the restore never fires. I clamp it at 0 with Mathf.Max. Tests should cover two things: a refused date offer leaves no escort mapped, and a restore runs once the delay has elapsed.